The recipe button code is hard to read because local variables have meaningless names. In the stream loader, the format version is held in a variable called `num`. In the validation code, the error message strings are `text2` and `text3`, and the record variable is `variable2`, which hides what each value is for. I want these locals to have names that say what they hold, so that reviewers can follow the version checks and the validation branches. Behaviour, read order and messages must stay exactly the same.

Today, OnLoadFromStream reads an Int32 into `num` and then reads ActionFlag. It reads ShowFlag only when `num >= 2001`. The comment above that check already calls this value the version, since version 2000 has no ShowFlag, but the variable name does not. Renaming it to `version` makes the check match the comment. The comparison stays `>= 2001` and the read order stays unchanged, so saved streams still load exactly as before.

In the validation routine, the branch for a type-133 variable builds a Msg28 string in `text2`. The RecordType == 1 block fetches `variable2` by RecordVarID and reports either Msg29, held in `text`, or Msg30, held in `text3`. I want to rename `variable2` to `recordVariable`, because that is what it is. The numbered message strings can all become `text`. Each one lives in its own if/else block, so reusing the name causes no conflict, and the Msg29 branch already uses `text`. One thing I need to check is whether an enclosing scope declares another `text`. C# rejects a nested local that shadows an outer one, so the compiler will catch that if it happens. It is probably fine, because the Msg29 branch already declares `text` at that same nesting level.

Nothing outside these methods should depend on the names of locals, so no other code needs to change. This is purely a rename. A test should pin down that a version-2000 stream still leaves ShowFlag at its default while a version-2001 stream reads it. It should also check that validation with a null record variable, or with a type-133 record variable, still produces the Msg29 and Msg30 errors and returns false.